The test checking that GetFilePath prefers a hot-updated copy in the persistent folder writes a real ClientConfig.lua there. That folder is shared with other tests, so this test interferes with them and with anything that reads ClientConfig.lua. The test should use a file name of its own.

Right now GetFilePathPrefersThePersistentCopy asks for "ClientConfig.lua". It first expects the path under Application.streamingAssetsPath. Then it writes "return {}" into m_Dir under that same name and expects GetFilePath to return that copy. The persistent folder is shared with the other tests, so once this file exists another test that resolves or loads ClientConfig.lua probably picks up the stub. The reverse can also happen: if someone else has already left a copy there, this test's first assertion fails. Whether the outcome depends on test order still needs a look, but either way the shared name is the problem.

My fix is a name only this test uses, "manager-tests-probe.lua", kept in a const with a comment saying why. I'm not deleting the file in a cleanup, because a leftover from an aborted run would still break the first assertion. The test keeps pinning down the same behaviour: the streaming path when no persistent copy exists, the persistent path once one does, and LoadTextUrl returning "return {}" after EngineLoop.Step.